The Kestrel log middleware no longer builds, because the log period enumeration it switches on now uses the project's "Every…" naming in place of Daily, Weekly and Monthly. The switch that chooses the log file name has to use the current member names, so the daily, weekly and monthly log files are produced exactly as they are today.

The middleware reads TariscopeSettings.Server.KestrelLoggerPeriod and switches on it to build the log file path. Daily gives "Daily[Y…M…D…].log", and the default case shares that branch. Weekly computes a Monday-based week start, adds six days for the end, and builds a "Weekly[…]" name. Monthly builds "Montly[Y…M…].log", and I am keeping that misspelled prefix so existing files keep their names. The KestrelLogPeriod members are now Everyday, Everyweek and Everymonth, matching the "Every…" style the other period enums have moved to, so the old case labels no longer compile. I only relabel the cases. File naming and the default fallback stay as they are.

The casing here is Everyday, not EveryDay as in the service and task enums, so I have to follow this enum's own definition. Settings stored as names may need checking against the new members. Stored integers are probably fine if the underlying values did not change. Unknown values still fall through to daily files. A test should set each period and check the resulting file name pattern.